The main form's background pictures don't load when the game runs on a system whose path separator is not a backslash. The picture paths are built with backslashes, so the files under the PIC folder aren't found and the Bitmap constructor throws on first load and on every level change. The pictures should load from the program folder on any platform.

Right now frmMain builds its picture paths by appending strings like "\PIC\PANEL3-1.JPG" and "\PIC\MAINBACK1.JPG" to AppDomain.CurrentDomain.BaseDirectory. On level change it builds "\PIC\PANEL3-" & paintPlayer(15) & ".JPG" and "\PIC\MAINBACK" & paintPlayer(15) & ".JPG" the same way. On Windows the backslash is a separator, so this works. Elsewhere the backslash is just a character in the file name, so the file is never found and the Bitmap constructor throws, as the comments warn. The fix is to use forward slashes, which Windows also accepts.

I could rewrite these with Path.Combine, but every other load site builds paths by concatenation. The smallest consistent change is to swap the separator in place in each string. BaseDirectory probably already ends in a separator, so the leading slash likely gives a doubled separator, which both platforms tolerate. The same backslash pattern appears in the other frmMain file that sets these backgrounds from paintPlayer(1), and in frmHelp's TXT pictures, so those need the same treatment. File-name casing (PIC, .JPG) still needs a look on case-sensitive file systems. A test should open frmMain on a UI thread and drive a level change, checking that no exception escapes the Bitmap loads for both the first-load and per-level names.